The bottom button bar does not react when its Buttons collection is set or replaced after the view is created. The bar should rebuild itself to show the new set of actions, with no leftover or duplicated buttons, so pages that swap actions at runtime display correctly.

Right now ButtonsProperty is registered with no property-changed callback, so assigning a new List<BaseAction> to Buttons, for example through a binding that resolves after construction, never reaches BuildButtons. The bar keeps whatever it built first, which is probably nothing if the binding arrives late. I want to pass a static OnButtonsChanged handler to BindableProperty.Create that casts the bindable to BottomButtonView and calls BuildButtons. I prefer this to overriding OnPropertyChanged or OnBindingContextChanged because it fires exactly when Buttons changes.

Once BuildButtons can run more than once, it has to start clean. Otherwise each call appends more children and column definitions to layout. So I clear layout.Children and layout.ColumnDefinitions before the count check. That also leaves the bar empty when Buttons becomes null or an empty list. A test should set Buttons twice with lists of different lengths and check that the child and column counts match the second list. It should also set Buttons to null and check the layout is empty.